The voice-activation tests repeat the same setup steps by hand: loud Mic input, starting the form, run-on time, minimum length, note and the VAD slider. That duplication makes the tests harder to read and easy to let drift apart. The tests should share one setup while checking exactly what they check today.

The minimum-length test in RuleTests starts a voice-activated recording with six setup lines. It sets 1.5 s of input at 30 on WAVEIN_MIC, calls Start, sets txtVADNachlauf to "1", sets txtMinLen and txtNotizen, and then moves trkVAD to 100. Job05 in JobTests uses almost the same sequence. The differences are that Job05 does not set txtMinLen and uses the note "automatisch", while this test uses "10" and "kurz". I'm moving the sequence into a protected helper, StartVoiceActivated, on the FormTest base class. It takes the minimum length and the note as strings.

Job05 currently leaves txtMinLen untouched. Calling the helper with "1" for it only works if 1 is the default minimum or if a 1 s limit still lets that recording through. I still need to confirm that. The order stays the same, with trkVAD set last, because that is what switches voice activation on, so the other fields must already hold their values. The assertions stay as they are, so the test should still show the short recording deleted with no note file left in Aufnahmen.